The test classes each keep their own private copy of "search the listed documents" and "replace every hit" helpers. ReplaceRuleTests, WordJobTests and MainWindowTests repeat nearly the same steps, so they can drift apart. The tests should share one way of driving search and replace through the form, as a user would.

Today the shared UI test module Ui already has the plumbing: Run, StartProgram, Reply for answering dialogs, and DeleteIni. But each test class drives the search tab itself. ReplaceRuleTests has private Search and ReplaceAll. WordJobTests has its own Search. MainWindowTests has SearchAndReplaceAll, which clicks search without setting the text because a preset menu has already filled the boxes. I want two public helpers in Ui. Search selects tab 0, sets cboSearch.Text and clicks btnSearch. ReplaceAll selects all rows in lvwReplace, sets cboReplace.Text, queues the answer through Reply (default DialogResult.Yes) and clicks btnReplace.

Keeping the text as an explicit parameter, rather than adding a no-text overload for MainWindowTests, keeps the API small. That caller can pass f.cboSearch.Text and f.cboReplace.Text back in, which probably behaves the same as not touching the boxes, though that is worth a check. The three test classes then drop their private copies and call the Ui versions. Their existing assertions should keep passing unchanged.